The wizard option classes in ElleLix.Visualization.WizardOptions raise PropertyChanged with null event arguments every time an option is set. Any subscriber that reads e.PropertyName, as data-binding code and general-purpose listeners usually do, throws a NullReferenceException when a user changes a wizard option. Setters should raise the event with a valid, non-null argument object that means "something on this object changed", so ordinary handlers work without special null checks. The existing behaviour should otherwise stay as it is. The documenting comments should describe what listeners actually receive.

Each option property in this class (O18, O4, O19, O7, O20, O10, O21, O13, O22, O23, O17, O24, O25) has a setter that does the same thing. It stores the value in its backing field, then calls _propertyChangedEventHandler(this, null) if a handler is attached. The comment above the first setter says handlers must not read a property name. It also says the setters never run RefreshData, so dependent choices are only normalised on the next GetProperties or OverriddenValues set. The other wizard option classes follow the same pattern through _PropertyChanged, PropertyChanged or _handler.

The trouble is the null argument. PropertyChangedEventHandler subscribers expect an event args object. Binding infrastructure and ordinary listeners dereference e to read PropertyName, and with null they fail. The comment warns about this, but a warning in a comment does not protect code that was written without it. The intent was to say "no specific property", and the event pattern already has a convention for that: a PropertyChangedEventArgs whose name is null or empty means the whole object may have changed.

I'll pass new PropertyChangedEventArgs(string.Empty) in every setter. I choose an empty string over passing the real property name on purpose. Supplying names would mean a separate literal per property, and these properties have unclear names like O18 that are probably exposed to users under other labels. It would also suggest that only one property changed, but options depend on each other: a change to one can make another's stored value invalid until RefreshData runs. The "everything may have changed" signal is therefore more accurate. I also prefer an empty name to new PropertyChangedEventArgs(null), because a handler that calls string methods on PropertyName still gets a usable value. I could cache one shared static instance, since the args object is immutable. That would avoid an allocation per set, but setters fire rarely, and a fresh instance keeps each setter self-contained and matches the other classes.

The behaviour otherwise stays the same. The null check on the handler remains, the backing field is still assigned before the event fires, and RefreshData is still not called from any setter. The comment should keep saying that normalisation waits for GetProperties or the OverriddenValues setter. It only needs its first sentence changed to say handlers receive an empty name and cannot tell which option changed.

The same edit must be made in every wizard options class that uses this pattern, not just this one. The sibling classes need their setters and comments updated in the same way, including the inline "We pass null" remarks. Further classes probably exist. I should search the project for PropertyChanged invocations that pass null so none are missed. I also need to check whether any subscriber relied on e being null, for example by testing e == null to detect a wizard-option change. Such code would now take a different branch and needs review.

A test should subscribe to PropertyChanged on each options class, set every option property, and assert four things. The event fires once per set, the sender is the options object, e is not null, and e.PropertyName is empty. A second check should confirm that setting a value that makes a dependent option invalid still leaves the stored value unchanged until GetProperties or the OverriddenValues setter runs. That proves the event change did not alter when normalisation happens.